Every CSV loader repeats the same steps: turn the downloaded bytes into text, split them into rows, then call the caller's end callback on both success and failure, with a null check each time. The gacha camera info loader should do the same work without that copied code. Its end callback must still run exactly once, after the data is filled in.

Right now LoadOutGameCameraInfomations calls GetCSVFile with two lambdas. The success lambda converts bytes with ConvertUtility.ConvertByteToStringEncode and CsvUtility.CsvToList. It fills infomationDictionary_, skipping rows with fewer than 4 columns, a non-integer id or a duplicate id, and then calls endAction if it is not null. The failure lambda only calls endAction. The same code appears in the swing bone list, extra effect, avatar model, dress-up stage and angle loaders, and in stage shadow. So I am moving it into one GetCSVRows helper on AssetDownloadManager. The helper hands over rows that are already parsed. Its second callback runs after either outcome, handles null, and the caller can pass endAction straight in.

The ordering matters. On success, GetCSVRows must call the row callback before the end callback, so callers still see a filled dictionary. The StageShadow loader relies on this too: it now sets isEnd only in the second callback. A test should check that endAction runs exactly once on success, after the dictionary is populated. It should also check that endAction runs once on failure and that passing null does not throw.